Several comments in the culvert builder's form code describe the wrong behaviour. They say a Delete button is enabled or re-enabled, but the code enables Change Parameters. The summary for edit mode also lists the wrong controls as being disabled. Please make these comments match what the code actually does, so maintainers are not misled.

When a listed culvert is loaded, the code sets createButton.Enabled to false and changeParametersButton.Enabled to !hasPendingChanges. The comment above it says Delete is the button that depends on hasPendingChanges. The same mistake appears where switching to manual clears hasPendingChanges while lockCheck is checked and an entry is selected, and in a similar comment in another file about the unlimited case. These comments probably date from when that button did a different job. The SetEditMode summary says edit mode disables refreshing and road-edge picking. The controls it actually turns off are delete-checked, the table and check-all, and I need to confirm that against the method body before I rewrite the summary.

I am fixing the comments rather than the code. The button logic is the behaviour we want; only the descriptions are stale. Nothing runs differently afterwards, so a test adds nothing here. The useful check is reading each corrected comment against the statement next to it. I also need to search for any other comments that still refer to Delete in these enablement paths.